The agent role names ("full", "lookup-only") and the signing algorithm name are written out as string literals in several places: the pairing client, the binding settings and the pairing form. A typo or a rename in one place would silently break role checks or pairing. These names should each be defined once and used everywhere.

In AgentPairingClient the pairing request hard-codes signingAlgorithm as "ecdsa-p256", apart from the signer that produces the key. When the server sends back a missing, null or blank role, the client falls back to the literal "full". AgentBinding and PairingForm do their own comparisons and defaults against "full" and "lookup-only". Nothing ties these copies together. If one spelling drifts, IsLookupOnly or pairedLookupOnly could quietly misclassify a role. The fix is to move the two role names into a shared AgentRoles type and to let AgentRequestSigner expose the algorithm name it actually signs with.

I want to keep every value byte-for-byte the same, so the wire format and stored settings don't change. The case-insensitive comparisons and the trim and lower-case handling stay as they are. A test should pin that a blank role from pairing still resolves to "full". It should also check that the request still sends "ecdsa-p256".